This view model is cluttered with casts that do nothing. Every read of a row's CDPID or CSEID value is wrapped as ((object)row["..."]).ToString(), and the save provider taken from the pool is cast to IRSaveProvider even though it is assigned to a variable of that interface type. The noise makes the save loop, the report id collection and the messages id collection harder to read and review. Please tidy these spots so the code reads plainly, without changing what any of these methods do at runtime.

The code reads column values from CYDALIXDataRowWrapper rows through the indexer, as in row["CDPID"] and r["CSEID"]. Each time, it first casts the result to object and then calls ToString(). This happens in the save loop, which converts CDPID to a decimal and appends failed ids to a StringBuilder. It also happens in the report handler and its can-execute check, which filter and join CSEIDs with commas. The messages handler and its can-execute check, which filter on a non-empty CDPID greater than zero, use the same pattern. Separately, the save loop gets a provider from REnvironment.Current.SaveProviderPool.GetProvider() and casts it to IRSaveProvider before assigning it to a Common.IRSaveProvider variable inside a using block.

The object casts are probably redundant because the indexer most likely already returns object. ToString is virtual, so calling it through an object reference or through the indexer's own return type reaches the same override. There is one case where that would not hold: the indexer returns a type that hides ToString with a new method. I'll check the wrapper's indexer signature before relying on this. If it returns object or an ordinary value type, dropping the cast changes nothing.

The provider cast is the riskier of the two. It can only go if GetProvider() already returns IRSaveProvider, or something implicitly convertible to it. Otherwise the declaration stops compiling. The declared type is Common.IRSaveProvider while the cast names IRSaveProvider, so I also need to confirm both names resolve to the same interface. If GetProvider() returns a base type, the cast is doing real work and stays. I could cast the result of every indexer read once, or introduce a helper that reads a column as a string. I prefer to simply drop the casts. A helper would add a new name for a one-token expression, and a plain row["CDPID"].ToString() is as clear as anything else.

Null and format behaviour stay as they are. A null column value threw NullReferenceException on ToString() with the cast and still does without it. A CDPID that is not a decimal still raises FormatException in the save loop, where it is counted. In the messages filter, Convert.ToDecimal still runs inside the Where predicate, before the try block. The comments around that code describe the existing behaviour, including the builder of failed ids being cleared before the message is built. I'm not changing any of that here. That would be a separate behavioural change with its own review, and mixing it into a cleanup would hide it.

Nothing else in the class needs to change, since the lines I touch only lose casts. Other files that use the same ((object)x["..."]).ToString() pattern might benefit from the same tidy-up. I'll leave them alone for now so this stays a small, reviewable change. I'll keep the existing comments, because they still describe the code accurately.

A test should show that these methods behave the same on the same rows. The report path should join non-empty CSEIDs as "12,15,20" and skip rows with an empty CSEID. Its can-execute check should be false when every CSEID is empty. The messages path should collect only rows whose CDPID is non-empty and greater than zero. Its can-execute check should follow that same filter. In the save loop, a row with a non-decimal CDPID should increase the failure count and not stop the loop. Beyond that, a clean build is the main check for the provider line.